The public methods on StudentStatisticsManager have misspelled names. "Statics" is used where "Statistics" is meant, in SubmitCharacterStatics, SubmitAbilityStatics and ResetStatics, and EndtAbilityTime has a stray "t". The typos make the API harder to find and easy to mistype, and they look wrong next to the class's own types, CharacterStatistics and AbilityStatistics. Please correct these names and update every caller so that behaviour stays exactly the same.

The class exposes SubmitCharacterStatics, SubmitAbilityStatics, ResetStatics and EndtAbilityTime. The first two build lists from the hashtables and submit them. ResetStatics creates the two hashtables and zeroes the timers, and Start calls it. EndtAbilityTime returns Time.time minus abilityStartTime. None of the bodies needs to change. Only the names are wrong, so I will rename them to SubmitCharacterStatistics, SubmitAbilityStatistics, ResetStatistics and EndAbilityTime. I could keep the old names as forwarding wrappers, but that would leave the misspellings in the API for good. These methods are only used inside the project, so a clean rename is better.

Every call site has to move in the same step, or the build breaks. Start in this class needs the new reset name. DayContentObjectContral calls the character submit when its window is enabled. ScoresContral calls the ability submit before it clears gameStars. There are probably more callers in other files, especially for EndtAbilityTime, so I will search the whole project for each old name. Unity also lets a scene or prefab wire a method by name through SendMessage, Invoke or UI event bindings. Those are matched as strings, so the compiler won't catch them, and I need to grep the assets too. There is no behaviour to test beyond a clean compile. A quick play-through should confirm that the statistics are still reset at start and still submitted from both windows.